The ArraySlice<byte> type uses unclear member names for its basic operations: etzdn, dtjxj, bclaz/igxxi, ejzto, cdgnk, mszdr, rmlud and mlqfs. Readers of the TLS receive path and other callers can't tell at a glance what slicing, copying to an array, or length checks are doing. The type's surface should read like the familiar .NET segment and span APIs (Slice, ToArray, Count, IsEmpty, Array, Offset, CopyTo, Empty). Every caller should be updated, and behaviour should stay exactly as it is.

In this file, the two receive loops rent a buffer from SharedArrayPool, wrap it with ArrayUtil.AsMemory, and take a window over it with buffer.etzdn(offset, count). They advance that window as bytes arrive. When the loop ends, they hand buffer.etzdn(0, received) to Tls13ResultHelper.pnsdd. The error callback near the end copies the slice out with bytes.dtjxj() before passing it to zkpvo with 0 and 4. Judging by how they're used, etzdn is a (start, length) slice and dtjxj makes a fresh array copy. Nothing in the names says either of those things, which is the whole problem.

I'm renaming the members on ArraySlice itself rather than adding friendly wrappers next to the old names. Two names for one operation would leave the codebase in the same muddle. There is already a split between bclaz and igxxi for what is clearly the count, so I'm collapsing both into Count. The new names follow the ArraySegment and Span conventions so the semantics are obvious: Slice(start, length), not Slice(start, end). The call sites keep their arguments unchanged.

Because the members are renamed rather than added, every caller across the project has to move at the same time or the build breaks. That includes the OCSP CertificateStatus parser, the SSH agent request and Exchange code, and the TLS 1.3 record deserializer, along with anything else still using the old names. Comments that mention bclaz or ejzto need updating too. No test logic changes. The existing TLS receive, record-decrypt and SSH agent tests should still pass. Slice boundaries are worth a specific check: a zero-length receive, received equal to the full buffer, and the record deserializer's Count-based trimming of padding and tag.